Several UI scripts have misspelled method and parameter names. In the level chooser it is `show_levelQuese`, in the card script `refeshCardCount`, and in team management `showTeamManage_Aciton` and the `isRestScroll` parameters. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In UIChooseLevel, `show_levelQuese` sets `willShowWidgetType` to `WidgetType_Level.QUEST` and makes `widgetLevelQuest` the current widget. It is called from the `WidgetType_Level.QUEST` case and from the navigation branches: moving forward from `widgetChooseLevel`, moving to the next level while `currentSelectLevel < 39`, and returning from `widgetChooseTeam`. I'm renaming the method to `show_levelQuest` and updating each of those call sites in the same pass. The method is public, so other scripts may call it by name, and anything that refers to it as a string could break quietly. I still need to check the rest of the project for references, including any Unity inspector or message hookups, before I settle on the rename.

The same cleanup goes into the related scripts. `refeshCardCount` becomes `refreshCardCount`. `showTeamManage_Aciton` becomes `showTeamManage_Action`. The `isRestScroll` parameters become `isResetScroll`, which also means updating the `if` checks that read them. None of these renames changes any logic. A successful compile, plus a quick manual pass through the level-quest navigation paths, should be enough to confirm nothing broke.